The hurricane pull-strength code is confusing. The variable holding the 500-unit reach is called a "minimum" hurricane range, even though it is really the maximum pull distance. The same 500 is also typed a second time as a bare literal in the normalising division. The 500-unit value should live in one place under a name that says what it means, so it can be tuned without the two copies drifting apart. Behaviour should not change.

Right now the code measures the helicopter's distance from the hurricane and caps it at minHurricaneRange, which is 500. It subtracts that capped distance from the range and then divides by a hard-coded 500.0f, with a comment calling it the pull range. The value is called "min" but acts as the outer limit of the pull, so the name says the opposite of what it does. The repeated literal is also a trap: if someone changes the range in one place only, the strength would no longer run from 0 at the edge to 1 at the centre.

I'll rename the variable to pullRange and divide by it directly. That beats adding a separate constant for the divisor, because both uses must always be the same value. With 500 the maths is unchanged, so 250 away still gives 0.5. I still need to check whether other code refers to the old name. A test should confirm that strength is 0 at or beyond the range, 1 at the centre, and 0.5 at half the range.